In co-op, some things a joined partner does in the world either never reach the host's game or need a shortcut. Using the battle camp does not start a fight on the host. Orders can only be finished through a "Deliver" button on the order board, not by carrying the goods to the order crate. A partner's arrow does not damage the host's enemies. Partners should be able to do all of these for real, with the host's game as the authority, and tests should show it.

Today a partner who presses U near the battle camp, or shoots with K, only touches their own copy of the world, so the host's fight state and enemy HP never change. The order flow has the same gap. The existing achievement test finishes order_meat by clicking "Deliver order_meat" on the board. That skips the physical path of picking up the meat and dropping it onto town_palette. I want these partner actions forwarded to the host and run there as Joiny's talk, delivery or hit. Then the host's state is the single truth and nothing is counted twice.

The tests I'm adding follow the same pattern as the house-repair and bell test, and each uses its own port: 28301, 28302, 28303. For the battle camp, the partner waits for "Join fix done" and presses U. The host must log that it ran Joiny's talk with battle_camp, then log the fight state as Start, with level 'fight_camp' and area 'main'. For the crate, the partner first posts order_meat on the board. They walk four steps west and two north, then press C and U twice. The host must report the delivery emptying the carried list from [meat]. After that the host's board must show "order_meat: Completed, delivered 1". That check is the important one, because one delivery must count once, not once per side. For the arrow, the partner walks one step west and twelve south, then shoots. The host must log a hit of 15 on enemy_skeleton, leaving HP 85/100.

The achievement test also needs rewriting to walk to the crate and then collect the reward. The board click should probably stay only as a collect step.